The base renderer no longer builds. It still uses the old Knockout disable key and the old element-state CSS member. Its `string.Join` calls pass a char separator, which our target may not accept. The renderers should compile against the current binding and element API and write exactly the same class and style attributes as before.

Right now `AddCSS` looks up the disable binding with `KODisable.KeyWord` and adds `element.State?.ElementStateCSS` to the element's CSS. The binding items now expose named keys instead: the select renderer is also moving to `KOOptions.KOOptionsKey` and `KOValue.KOInputKey`. So I switch the disable lookup to `KODisable.KODisableKey` and get the state class through `State?.ToCSS()`. The null-conditional stays, so a null state still calls `CSS.Add` with null, as it does today. The `string.Join(' ', ...)` calls use the char-separator overload, which probably isn't available on the framework we build for. A one-character string separator gives identical output, so I use `" "` rather than rewriting the joins another way.

The output has to stay identical. The class join still leaves a trailing space when `css` is empty, and the style join of two empty parts must still be exactly `" "`. That keeps the `style == " "` check returning an empty string. The same separator change is needed in the body and action-bar renderers.

Tests should pin down:
- class and style strings for empty and non-empty inputs
- that a disabled binding still adds the `DisableClass` entry